The net48 builds of the update core and the starter no longer compile. Shared code and the starter now call .NET 5+ APIs that .NET Framework lacks: Math.Clamp, Environment.TickCount64, ProcessStartInfo.ArgumentList, Process.Kill with a tree flag, GetStringAsync with a cancellation token, string.Contains with a comparison, Memory-based stream reads and writes, and comparing a window handle with 0. These need to work on net48 with the same meaning they have on modern .NET. Separately, reading a "BEGIN PUBLIC KEY" PEM lands at the wrong offset after the algorithm block, so that key format cannot be loaded correctly.

This file is the net48-only shim that the csproj files compile for .NET Framework alone. Today it covers a few things, such as the char overloads of StartsWith and EndsWith and the PEM reader. The starter and the shared code now call more modern APIs. One example is the starter's metadata request, which calls GetStringAsync with a cancellation token. That overload and the others on the list do not exist on net48, so the build fails there. I would rather fill the gaps here than scatter #if blocks through the callers, because then the callers stay identical across targets.

For static members such as Math.Clamp and Environment.TickCount64, and for the ArgumentList property, I use C# extension blocks. Classic extension methods cannot add a static method or a property, and these blocks let the call sites read exactly as they do on .NET 5+. TickCount64 is derived from Stopwatch.GetTimestamp divided by ticks per millisecond. Its epoch differs from the real one, but the callers probably only measure elapsed time. ArgumentList returns a Collection whose InsertItem appends each quoted item to Arguments. It is meant for adding arguments only; a fresh wrapper is made on every access. The IntPtr == int operator is wrapped in ZENRAVIA_STARTER only. If the update core defined it too, the starter would also see the core's internal copy of the operator, and the compiler reports that as ambiguous.

Kill(bool) uses taskkill /T /F on Windows to end the tree and waits for it to finish. Under Mono or other platforms it falls back to a plain Kill. The GetStringAsync overload passes the token to GetAsync and then calls EnsureSuccessStatusCode, which matches modern behaviour closely enough. ReadAsync on Memory only works when the memory is backed by an array and otherwise throws NotSupportedException. WriteAsync on ReadOnlyMemory falls back to copying through ToArray. The callers presumably pass array-backed buffers, such as the 131072-byte download buffer, but I still need to check that. Callers that used await using on streams must switch to plain using, because net48 streams have no DisposeAsync. The download loop in the starter needs that change.

The PEM bug is a subtle one. In "position += Header(der, ref position, 0x30)", C# reads position before it evaluates the right side. Header advances position through the ref, but the sum is then built from the old value, so the advance is lost. The next Header call for 0x03 therefore reads from the wrong offset. I store the length in a local first and then add it, with a comment explaining why the compound form cannot be used.

Tests should cover the following. Import a known SubjectPublicKeyInfo PEM on net48 and check that the resulting key verifies a signature. Check that ArgumentList produces a space-separated, quoted Arguments string with no leading space. Check that Contains honours OrdinalIgnoreCase. Check that TickCount64 never decreases. Check that Clamp returns the bounds at the edges.